The report pages in ExlViewer each hard-code the same strings: the login redirect URL "/waconfig/index#/login", the log file name "webCfg.log", the config database path "config/bwCfg.mdb" and the report agent executable path. When any of these changes, such as a new sign-in route, every page has to be found and edited by hand, and missing one breaks that page quietly. These values should be defined once and shared by all pages, with behaviour left exactly as it is now.

Each page class, utiDispRptList among them, starts with a public redirectUrl field set to the literal "/waconfig/index#/login". Whenever it builds a DAO it passes the literal "webCfg.log", sometimes through Server.MapPath and sometimes as is. utiDispRptList already combines the wa path with RptConstant.configBwCfgMdb, but other pages still write "config/bwCfg.mdb" inline. One page also writes "WaRptAgent\\WaRptAgent.exe" twice when starting the agent process. The same value is spread across many files, so the files drift apart.

RptConstant already exists and already holds configBwCfgMdb. I will add signinPage, webCfgLog and rptAgentExe to it, next to the existing constant, instead of creating a second holder class or a config-file setting. The values are fixed paths that ship with the product, not things a deployer tunes, and a const string still works as a field initializer for redirectUrl. I will point every usage at these constants, including the remaining inline "config/bwCfg.mdb" uses. I will keep each call's shape the same. In particular, the two calls in utiDispRptList that build a DAO from the bare "webCfg.log" without MapPath will still get the bare name, so nothing changes at runtime. Whether those calls should be mapped like the others probably deserves its own look.

Correctness depends on the constant values matching the old literals character for character. That means the hash fragment in the login URL, the forward slash in the mdb path and the escaped backslash in the agent path. A test should check that redirectUrl on each page still equals "/waconfig/index#/login", and that the resolved DAO log and mdb paths and the agent executable path are the same as before. Pages I have not opened may still carry these literals, so I will search the whole project for them.